The tests that check Jet-formatted SQL against a real SQLite file each repeat the same long block. The block builds a query from an expression with the SQLite provider, formats it with the Jet formatter, opens a connection, runs the SQL and collects the first column. Two tests already carry this copy, and more such tests are coming. Each new one would copy the block again, and a fix to how the SQL is run would have to be made in every copy. The wanted result is that every test reads as its expression plus its expected values. What each test checks stays the same.

Right now JetQueryWithGroupsAndSortsRuns and the test after it, which filters Staff.Dept with a >= "" and <= "ZZZZZZZZ" range, each open a SqliteDataProvider configured with "Data Source=" plus the database path. Each creates an IQuery through QueryEngine, adds the provider and parses the expression with QueryExpression. Each then formats the query with JetQueryFormatter.FormatQuery, passing a null IDbCommand cast. Last, each opens its own SqliteConnection, executes the text and adds reader.GetValue(0) for every row to a List<object>. The two tests differ only in the setup script, the expression and the expected values. Everything else is duplicated, nested five levels deep inside the try block.

The duplication hurts because I want more of these round-trip tests, and each one should be short enough that the expression and the expectation are obvious. The pattern is also the one place where the provider and the raw connection must agree on the same data source. Keeping that in a single spot lowers the chance of a mismatch.

I plan a private static helper that takes the database path and the expression and returns the first-column values as a List<object>. The assertion message needs the generated SQL, because on failure the SQL is what tells me which formatter output broke SQLite. So the helper also has to hand the SQL back. I'll use an out string parameter, since the tests already name the variable sql and pass it to CollectionAssert. A tuple would work too. It would make the call sites noisier, though, and the out parameter keeps the assertion line unchanged. I considered a helper that also does the assertion. I decided against it because tests may later want to assert differently, for example on counts or on the SQL text itself. Returning the values keeps the helper general.

The disposal order should stay as it is now. The provider is disposed only after the raw connection has read everything, so the helper keeps the provider's using block around the whole run. Both the provider and the connection are disposed before the list goes back. That matters because the finally block in each test deletes the temporary folder. On some platforms an open SQLite handle would block that delete, so nothing may be left open when the helper returns. The values are materialised from the reader into the list, so nothing lazy escapes. GetValue returns the SQLite values as they are, and the tests compare against strings. That holds because the selected columns are TEXT.

Nothing outside this test class needs to change. WriteDatabase and the temporary folder handling stay in each test as they are. The using directives for SqliteConnection and List already exist, since the current code uses them.

The tests keep pinning down the same behaviour. Grouping plus ordering should yield "A" then "B" from rows B, A, B. The string range comparison should return both "Ann" and "Bob", so the row with a NULL Dept still comes back through the Jet SQL. After the refactor both tests should still pass with the SQL in the failure message. That is the check that the helper changes nothing about execution.